The converter that hides views when their text is null or empty repeats the same visibility decision that the null-check converter already makes. The two should share one rule, so that bound views hide and show consistently and the logic only needs maintaining in one place.

Right now EmptyStringToVisibilityConverter implements IValueConverter on its own. Convert returns !string.IsNullOrEmpty(value?.ToString()), and ConvertBack throws NotImplementedException. I want it to derive from NullToVisibilityConverter and leave its body empty, so the base class makes the decision. Bindings that use the converter by name in XAML or code keep working because the class name does not change. The System, Globalization and Xamarin.Forms usings are then no longer needed. This fits the wider cleanup that also folds the duplicated action-label setup on the list page into one helper.

This only holds if the base class returns false for an empty string, not just for null. I still need to check that. If it does not, empty text would start showing views, and the comment would be wrong. I also need to confirm what the base class does in ConvertBack and with non-string values. A whitespace-only string counts as non-empty today. Tests should cover null, "", "a", whitespace and a non-string object.